Divider values are carried as non-integer numeric types, so readers of divider settings and the frequency planner cast back and forth at every use. Divide ratios are whole numbers. They should flow through as integers end to end, exact and with no conversions at each call site.

Right now the setting-reading method wraps every return in an explicit decimal cast. That covers the result of ConvertLowSpeedDivider for the NC1_LS–NC5_LS and NFS settings and for N2_LS in narrowband mode. It also covers rawValueConverted for non-narrowband N2_LS, rawValue + 1 for N31–N34, and plain rawValue otherwise. The explicit cast on ConvertLowSpeedDivider probably means it returns a floating type today. In the planner, the DIV34 entries are cast to long before dividing mainFrequencyHz. I want ConvertLowSpeedDivider, the method's return type and DIV34 moved onto integer types. Then the casts disappear instead of being scattered around to paper over the mismatch.

The callers of this method and every user of DIV34 and ConvertLowSpeedDivider still need a look, because their declared types move with it. Keeping the casts and only tidying one spot would leave the representation inconsistent. Tests should pin down that raw 0 on N31–N34 still reads back as 1, and that N2_LS still differs between narrowband and non-narrowband. The low-speed conversions should return exact integer ratios. Planner output frequencies per DIV34 entry should be unchanged.